The FTP connection check button on the setup form is wired to a handler still called by its designer default name, button1_Click. That hides what the handler does. It should carry a name that matches the btnValidateFTP control, and the installer test should keep working.

The setup form's btnValidateFTP, labelled "FTP Kapcsolat ellenörzése", has its Click event wired to a private method named button1_Click. That is the leftover default name. Nothing in it says the method checks the FTP connection, and the comment inside already describes it as the connection check that enables Install. I'm renaming the method to btnValidateFTP_Click so it follows the control-name pattern. I'm choosing a rename over adding a new handler and leaving button1_Click in place, because keeping two names would leave the same ambiguity. The method body doesn't change.

Three places must change together: the method declaration, the EventHandler subscription in the designer section, and the test. The test reaches the handler by reflection through Priv.Call with the method name as a string, so the compiler won't catch a mismatch there. It would fail at run time. The test should still fill the text fields, invoke the handler under its new name, assert that btnInstall becomes Enabled, and then run Install expecting the success message box.